When the site runs under Mono, the folder-listing helpers in Base.IO miss files whose extension case differs from the requested pattern. For example, asking for "*.css" skips "STYLE.CSS", while the same call on Windows finds it. The same applies to the file-count helper and the file-details listing. All of them should match file patterns case-insensitively on every platform, so that admin file lists and counts are the same on Linux/Mono as on Windows.

Right now the list method, ReadDirFileCount and the FileMessage listing each pass fileext straight to DirectoryInfo.GetFiles. On Windows the filesystem makes that match case-insensitive. Mono matches the search pattern case-sensitively, so files named "X.CSS" disappear from a "*.css" query. A Mono runtime switch that changes this would affect the whole process, and callers would have to remember to set it. I would rather keep the fix in this file. I'll add one private static helper that lists every file with the parameterless GetFiles() and filters the result with Array.FindAll. The helper turns the pattern into an anchored regex: Regex.Escape the pattern, then change the escaped "\*" to ".*" and "\?" to ".", and match with RegexOptions.IgnoreCase. The three call sites then use this helper.

Edge cases: "*.*" passes every file straight through, without the regex. That is probably close enough to Windows, which also matches names that have no dot. Anchoring with ^ and $ keeps "*.css" from matching "a.css.bak". Windows has an odd rule where a three-letter extension pattern also matches longer extensions. I won't copy that, because the helpers are probably only called with ordinary patterns, but that assumption still needs a look at the callers. The listing still reads from a single directory only, as it does now. ReadDirFileCount still throws on a missing folder, because the parameterless GetFiles throws too. A test should create files whose extensions are in a different case and check that the list, the count and the detailed listing all include them, and that a file with a trailing suffix is left out.